On the sales pipeline page, the logged-in user, their role, the assigned-to filter and the loaded contact list are shared by every visitor. One person's data or filter can leak into another session. Each request should use only its own user's state.

Today the page keeps `assignedtoID`, `contactDetails`, `r` and `user` in static fields. Statics live for the whole app domain, so every concurrent session reads and overwrites the same values. On postback `Page_Load` returns at once, and event handlers then rely on whatever the last visitor left in those fields. I am handling the same pattern on the Contacts and Products pages the same way.

My plan is to split the state by how long it needs to live. `user` and `r` become ordinary instance fields. They are filled from `Session["User"]` and `RoleService.GetRoleByID` on every load, postbacks included, which means that work has to run before the `IsPostBack` early return. If the session has expired on a postback, I redirect to `~/Account/Login.aspx` instead of handing handlers a null user. The filter value and the contact list must survive between postbacks, so they go into ViewState-backed properties rather than Session. That keeps two tabs of the same user independent.

One thing still needs a look: `CONTACT_DETAIL` probably has to be serializable for ViewState to store it. The ViewState payload will also grow with the size of the list.

A test should open the page as two different users and check that each one's filter and grid data stay separate across postbacks. It should also post back after the session has expired and confirm the redirect to login.